When the player gives up a battle, the defeat screen opens, but the give-up choice dialog and the battle HUD stay open behind it. Their give-up control can still be used and would run the defeat a second time. Only the end screen should remain.

Right now the end-of-battle routine sets GameEnd and Pause on the battle temp data and shows "UIGameEnd". It never closes "UIGameEndSelet" or "UIBattle_UI". After Btn_Lose, both forms are still up under the end screen, and their give-up button can send the player through the defeat path again. That would probably record another log and another GameSumLose. I could guard the give-up handler against a second call by checking GameEnd. Closing the two forms right after the end screen opens is simpler, though, and it also matches what the player should see: the end screen covers them. Closing them in that one routine handles every way a battle can end, not only giving up. I still need to look at how CloseUIForms behaves when a form was never opened, for example the give-up dialog after a normal win.

In the existing give-up test I will assert that, once UIGameEnd shows, neither UIGameEndSelet nor UIBattle_UI is showing. The test's existing checks that logs and losses each went up by exactly one stay in place.